The multiplayer scripts are hard to read and maintain. Local variables carry vague or misleading names such as component, component2, array, w, values and test, and one local named gameObject hides the MonoBehaviour property of the same name. Some values are computed and never used, and there are redundant casts, type qualifiers and string concatenations. I want these spots cleaned up so their intent is clear. Gameplay must behave exactly as it does now: level order, level switching, spawn height, lobby timing, weapon pickup, bullet hit effects and the money label.

This is a readability pass, not a behaviour change. Every edit has to keep the same results: same values computed, same calls made in the same order. In `MPLevelChanger.GetNextLevel` the code copies `idLevel` into `num`, increments it, and wraps to 0 when it reaches `levels.Count`. I can fold that into a single `next = idLevel + 1` with the same comparison and reset. In `ChangeLevel` the instantiated copy sits in a local named `gameObject`, which hides the component's own `gameObject` property. That is why the odd `gameObject.gameObject.SetActive(false)` appears. I will rename the copy to `copy`, call `SetActive` on it directly, and call its `LevelInfo` `newLevel`. The viewID is still assigned before `RequestOwnerShip`, and both coroutines still receive the new level.

`ChangeLevel` also fetches `MPPhysicsController` into `component2` and never uses it, and it stores `CharacterParts` in `component3` only to call `Reset`. I will drop the unused lookup and chain `Reset` straight off `GetComponent`. `GetComponent` is a plain lookup, so removing the unused call should not change anything. `MPRocketLauncher` has the same kind of dead code: `dir` and `angle` are computed after the recoil and never read. They only read `o.transform.position`, `transform.right` and `bulletSpeed`, so they can go. The `Debug.Log` and the rotation assignment that follow stay as they are.

In `MPLobby` the field and the comparisons use `MPLobby.GameState` inside the class that declares the enum. Plain `GameState` names the same nested type, so dropping the qualifier changes nothing. The spawn position casts `10 + PhotonNetwork.countOfPlayers * 5` to float. Because the `Vector3` constructor takes floats, the int converts implicitly to the same value. The comment's example still holds: with 2 players, y is 20. In `PlayersState` the array becomes `players`, and the temporary physics controller becomes a direct `EnablePhysics()` call. `StopReset` still runs for each player in the same loop.

In the weapons, `MPAutomatic` calls its `CharacterParts` `w` and `MPRocketLauncher` calls it `values`. Both become `parts`. Every use, including `rightHandUpper` for position, rotation, parenting and `parentRb`, keeps the same order. I will leave `wrs` alone, since it is at least recognisable and outside this pass. In `MPBullet` the field `test` holds the rotation stored during the latest `Update`, and the hit effect uses its Z euler angle. I will rename it to `lastRotation` and reword the comment to match. The meaning does not change: the effect faces the way this client's copy was last flying.

`MoneyLabelUpdater` appends `string.Empty` to `ToString()`, which produces an identical string, so I will remove the append. The loop still refreshes once a second.

These are all local variables, private fields and redundant qualifiers, so nothing outside the file should need to change. `test` is private, and `gameState` keeps its name and type. One thing still needs a look: whether anything serialized or reflective depends on the private `test` field name. Private fields are not serialized by default, so that is probably fine. A test should pin down the observable behaviour rather than the names. With three levels, `GetNextLevel` should return 1 from 0 and 0 from 2. The spawn height should be `10 + countOfPlayers * 5`. The lobby should move to Loading once the timer reaches 15 seconds and not send the start again. The money label text should equal the stored integer with no trailing characters. The hit-effect rotation should be `Euler(-z, 90, 0)` of the last updated rotation.